The chauffeur job tests repeat the same setup in many places. Several tests in the trips file copy out the steps for opening a trip from the current reservations list, even though a helper already exists for that. The helper also returns the trip id through an out parameter that only echoes back what the caller passed in. Single tests also mark the device as having a dialer, which makes them depend on their own setup. The tests should read as the driver's actions, share one way of opening a trip, and get a dialer from common device setup.

In the trips test file, the first test and the masked phone contact test each spell out the full sequence by hand. They get the CurrentReservationsViewModel and the CurrentReservationDetailViewModel, wait until the list contains the reservation, execute ReservationDetailClicked on it, send Appearing to the detail view, and wait until the pickup stop description is loaded and IsRefreshing is false. A private OpenTrip helper at the bottom of the file already does exactly this. The other tests call it as OpenTrip(NewTrip(...), out string id), and the helper only sets the out parameter to the id it was given. That out parameter adds nothing, and the call reads awkwardly.

I plan to drop the out parameter. Each caller will assign `string id = NewTrip(...)` and then call OpenTrip(id), which keeps id available for the later asserts. This is plainer than keeping the out pattern and more honest about where the id comes from. The two hand-written copies then become single OpenTrip calls. The first test's copy also asserts that detail.Composite.ReservationID equals the id right after the click, and the helper lacks that check. I will move the assert into OpenTrip so the first test keeps its coverage, and every other caller gains a check that the click opened the right trip before they wait on the pickup stop. The masked-number test opens "1001" after OwnTrips(), so it passes that literal, and the assert should hold there as well.

The masked-number test also registers a dialer in AndroidDevice.InstalledActivities under Intent.ActionDial just before it taps contact passenger. The home page test does the same thing before CallLogisticsClicked. Both depend on a fact about the device, not about the test. The shared app startup already registers an email app for ActionSendMultiple before MainApplication.OnCreate runs. I will register the dialer in the same place and update that comment. Then every test sees a device with a dialer, and the two per-test lines can go. I still need to check whether any test relies on the dialer being absent. One could be asserting a fallback when no dialer is installed, and a global registration would quietly change its meaning. That check has to happen before the move.

The immediate actions tests have the same kind of duplication. Two tests each get ImmediateActionsViewModel, run RefreshCommand, wait until an action with the id appears, and set ItemSelected. I will pull these steps into a small SelectAction(id) helper beside the others, with a comment describing the driver's action. The tests keep fetching the details and survey view models themselves, because they assert on those afterwards.

As for ordering, the second immediate actions test updates the aggregator before selecting. SelectAction refreshes after that update, just as the inline code did, so the behaviour stays the same. In the trips tests, the FBOViewModel is still fetched after OpenTrip returns, as before.

None of this adds new behaviour to test. The test to watch is the first trips test: it must still fail if the detail page opens the wrong reservation, and the assert inside OpenTrip now covers that. The dialer tests must still see a tel: activity started, which now depends on the shared startup registering the dialer before OnCreate.